The base renderer for drawing shapes, form controls and charts keeps the ExcelFile it renders from in a public field named SecondPage. The name says nothing about what the field holds, and it makes every call site read wrongly. For example, list boxes, spinners, checkboxes and chart markers all "ask the second page" for cell values, selections and formats. Please rename this field so its name plainly says it is the workbook being rendered, and update every renderer that reads it. Drawing output must stay exactly the same. This is a readability cleanup only.

TBaseObjectRenderer has a public field, marked [Borrower], named SecondPage. The constructor fills it from its `xls` parameter, so it is simply the ExcelFile being drawn. Subclasses and helpers lean on it constantly. The list box and drop-down drawing uses it to call GetObjectSelection and GetObjectInputRange. It also resolves the range's sheet with ActiveSheet or GetSheetIndex, then calls GetCellValue and GetFormat and passes it to TFlxNumberFormat.FormatValue and CanProcess3. The spinner reads GetObjectSpinProperties and GetObjectSpinValue through it. Checkbox and radio drawing call GetCheckboxState and GetRadioButtonState. Font lookup passes it to TypefaceName. Chart marker and bubble code hands it to TestSafe, FromBytes, AddDefinition, LineNumberTest and IgnoreGate. Anyone reading those calls has to remember that "SecondPage" means the workbook. That is the whole problem: the name is misleading, not the behaviour.

I am going to rename the field to Workbook. I am not adding a new property and leaving the old field in place. Since the field is public, an alias would be the gentler option for outside callers. But the uses I know of all sit inside the FlexCel.Render namespace, and keeping two names for one reference would keep the confusion alive. A plain rename is a single, mechanical change. I considered naming it Xls to match the constructor parameter, but Workbook reads better at the call sites, such as Workbook.GetCellValue and Workbook.ActiveSheet.

The rename has to reach every reader. That covers the base class constructor and its internal helpers SaveAsync and SerializeEnum. It covers the form-control renderers and the marker/bubble code. It also covers TChartRenderer's constructor, which copies style.SecondPage into the base constructor and must now pass style.Workbook. The compiler will catch any missed reference inside the project, which is the main safety net. Reflection or string-based access to the field name would not be caught, so I still need to search for the literal "SecondPage" across the solution. I should also check whether anything outside this namespace touches the public field. Locals and parameters that already happen to be called Workbook elsewhere could shadow the field, and that needs a look too. In the methods I am editing, the field is used without `this.` except in one FromBytes call in the chart renderer, so a shadowing local would silently change the meaning.

Behaviour should not change at all, so there is no new logic to test. The existing rendering tests are the right check. List boxes with an input range on another sheet or with no sheet name, spinners horizontal and vertical, checkbox and radio states, and chart markers and bubbles should all render exactly as they do today. A full build with no remaining references to the old name is the other thing to confirm.